When I pick a new theme type or flavour from a pane's theme menu, only that pane is rebuilt, and the page around it is not loaded again. The result differs from using the settings dialog's Apply. Choosing it on the site frame or its Layout should show the page again under the rebuilt frame.

Right now the ThemeType and ThemeFlavour change handlers write the chosen CommandName into the pane item's PaneThemeType or PaneThemeFlavour value, save it, and call Change. That rebuilds the pane itself through PaneItem_Changed. The rest of the page is left as it was. That is fine for a leaf pane. When the pane is the site's frame or its Layout, though, the page content that should sit inside the new frame probably isn't put back. The settings dialog's Apply path does reload the page, so the two routes disagree.

I'll have both handlers ask the hosting PortalSite to call LoadPanes after the change. I'll put that call in one small shared helper rather than repeat it. The helper checks the Page type first, so a pane hosted on some other page does nothing extra. The test should post theme_panetype,Panel against both the "Cybetec Demo" frame pane and the Layout pane. Then it should check that the response still shows the page's panes, for example that the page text "a few panes" is present.